In the routine that reads the PLU files back from the scale, the local variables holding the file name and its length are called PesoTotalFila1 and PesoCeros1. These names suggest a row total weight and a count of zeros, which has nothing to do with what they hold. Anyone reading the field-number extraction is misled. The CSV writer also uses a stray numbered name, sw1. The wanted outcome is clear, descriptive local names with no change in behaviour, so the file-parsing logic can be followed and maintained safely.

Right now the PLU reading loop declares PesoTotalFila1 and PesoCeros1, assigns them nombre[j] and its Length, and then uses them only to compute Campo. Campo comes from the two characters that sit six positions before the end of the name, which the nearby comment describes as the two digits before the extension in a name like "PLU03.BIN". The same Substring expression appears a second time inside the record loop. Because of the variable names, both places read as if they do something with weights, and the comment is the only clue that they don't. I'm renaming the two variables to nombreArchivo and largoNombre. I'm also folding the declaration into the assignment, so the name is obviously just the current file path and its length.

Another option is to pull the field-number extraction into a helper and compute Campo once instead of twice. That would be a real improvement, but it touches control flow inside the loop. This change should stay purely a rename that can be verified by reading it. So I keep both Substring calls exactly as they are, with the same offset and length, and only change the identifiers they reference. In the CSV export I rename sw1 to sw. The AppendText, Write and Close sequence stays the same. Converting it to a using block can come later.

There are no edge cases beyond the ones that already exist. Names shorter than six characters would still throw, the same as before. A companion edit in the interface layer does the same kind of cleanup on the port picker variable. For testing, I would check that reading a PLU file named with a two-digit index still produces PLU records whose Nro_Campo equals the index plus one, and that the CSV output is byte-identical.